The schema settings classes reference the user-level enum through the shorthand `Security.UserLevel` inside their `[Security(ChangeBy = ...)]` attributes, including the Aino object indexing filter settings and the filter message. The enum should be referenced through the attribute's actual type name, `SecurityAttribute`. The goal is consistent, explicit references everywhere. Behaviour must not change: Admin, VaultAdmin and SystemAdmin requirements stay exactly as they are.

Right now the `ObjectIndexingFilters` and `IndexFilterMessage` properties use `[Security(ChangeBy = Security.UserLevel.Admin)]`. That relies on the name `Security` resolving to the type that declares the nested `UserLevel` enum. C# allows the `Attribute` suffix to be dropped in attribute usage, but that shorthand only applies to the attribute name itself. Whether plain `Security.UserLevel` resolves as an ordinary expression depends on what `Security` binds to in each file's scope, which probably means another type or namespace, or a conflict with one. I want every usage to name the declaring type explicitly as `SecurityAttribute.UserLevel`, so resolution no longer depends on that.

The fix is purely a name change. I keep the same enum member (`Admin` here, `VaultAdmin` and `SystemAdmin` elsewhere) so the access level each property requires is unchanged. The alternatives, a using alias or renaming the enum's owner, would leave an unclear indirection or touch far more code. The same replacement has to go across all settings schema files that use the pattern, such as the object indexing filter node, performance telemetry, properties and automatic semantic alias. I still need a search to confirm no `Security.UserLevel` occurrence remains. A test should check that reflection on these properties still reports the expected `ChangeBy` levels, and that the project builds cleanly.